RENDAREN's UI layer only works as a Windows desktop build. Starting it on Linux or macOS, or in a terminal there, calls Windows console APIs and fails, and other parts of the UI won't build for the older framework targets we also need. The TextForms library has also renamed its presentation modes, so our startup code no longer matches it. I want one UI codebase that builds and starts on every platform. Native windows should still work on Windows, terminal mode should work everywhere, and Windows-only console handling should happen only on Windows.

Right now `TerminalRequested` and `Start` use the TextForms mode values `Automatic` and `Graphical`. The library now calls these `Auto` and `Native`, so both places have to use the new names. In `Start`, the double-clicked-executable check calls `GetConsoleWindow` and `GetConsoleProcessList` whenever the resolved mode is graphical. The terminal branch calls `GetConsoleWindow`, `AttachConsole` and `AllocConsole` with no platform check at all. On a non-Windows host those P/Invokes can't resolve. The fix that costs least is to put `OperatingSystem.IsWindows()` in front of them inside the existing conditions, right before the first native call. Short-circuiting then skips the whole Windows console dance elsewhere, and the terminal path just carries on. I'd rather do that than move the console code into a separate platform class, because the logic is short and it reads well where it is. On Linux or macOS, being unable to attach no longer throws the `Win32Exception`, which is the behaviour we want there.

While I'm here I'll clean up two signatures. `RequireDesktop` takes the owner first and a required `name`. Most callers really only have a title, so I'll put `title` first and make `owner` an optional nullable. `RendarenMessageBox.Show` probably already accepts a null owner, but I'll check. Swapping the parameters breaks every existing caller at compile time, or worse, if an owner ever converts to string. So I need to find each call site and reorder its arguments. For `Start`, only the one-parameter overload gives a default for `options`. I'll move the defaults onto the two-parameter overload, making `presenters` optional too, and rename it from `configurePresenters`. The one-argument overload stays as a plain forwarder. A bare `Start()` then binds to the full overload, and `Start(options)` still prefers the exact one-parameter form, so neither call becomes ambiguous. Named-argument callers using `configurePresenters:` need updating.

Other UI files need the same kind of care. Native window code in the tab painter, the tab scroll buttons and `DpiLayout` should only run on Windows. Handles and message results should be compared as `IntPtr`, not as implicit `nint` integers. Collection-expression initialisers should become `new()`. Dialog results that don't exist on older targets should be written as numeric casts. The message box's beep, help and interactive-desktop check should also be limited to Windows.

Tests should cover three things. Terminal mode on a non-Windows platform should start without touching the console APIs. On Windows, a double-clicked launch with a private console should still take the graphical detach path. `RequireDesktop` should return true outside terminal mode, and in terminal mode it should show the formatted notice and return false, with a null owner too.